Callers of `IAsyncCollection<T>.LoadAsync` have to pass `reload` on every call. Its caller file, member and line parameters are never filled in automatically, so they default to empty strings and zero unless someone types them by hand. A plain load should be the default. Debug output should show where each load was started from, without callers writing that themselves.

Today `LoadAsync(bool reload, string callerPath = "", string callerMember = "", int callerLine = 0)` makes `reload` required. The three caller parameters are ordinary optional strings and an int. Unless a caller passes them, they stay empty and zero, which makes the "for {callerMember} ({callerPath}:{callerLine})" debug entry in `AsyncCollectionBase<T>` useless. The fix belongs on the interface itself. I'll give `reload` a default of false and mark the parameters with `[CallerFilePath]`, `[CallerMemberName]` and `[CallerLineNumber]`, which needs `System.Runtime.CompilerServices`. That matches how `Log`, `ILogger` and `TaskExtensions.RunAsync` already take caller information, so it is consistent.

The caller attributes are applied where the call binds. A call through the interface uses the interface's declaration, so the implementation has to carry the same attributes and defaults, or calls on the concrete type get blanks. `AsyncCollectionBase<T>` already matches. Any other implementers and existing call sites that pass caller strings explicitly probably still need a look. A test should call `LoadAsync()` with no arguments through the interface and check that it loads. It should also check that the logged entry names the calling member and a non-zero line.